The connection class in the VPN layer is hard to read. Many of its locals carry placeholder names like num, value, item, item2, flag and array. These say nothing about what the variable holds, so anyone reviewing the health check, route probing, DNS suffix reordering, config updates or subnet parsing has to trace every assignment to follow the logic. I want these locals to have names that describe their contents, with no change in behaviour, so the file is easier to review and maintain.

The file works correctly, but several methods hide their intent behind generic local names. IsRestrictedConnection stores the negated RunHealthCheck result in a bool called num, then logs it, caches it in isRestricted and returns it. The DNS suffix method keeps the old search order in array before it overwrites the order with SetDnsSuffixSearchOrder. MoveToFront keeps the found index in num and the element in value. The config-update path binds the existing connection as value from TryGetValue. TryAddRoute and WaitForDefaultAdapter both use flag. The physical-interface-index method reads Item3 into item. ParseSubnetAndNetmask uses item, value and item2, and in its catch block it also calls the exception item, which shadows nothing but is confusing to read.

The problem is only about naming, so my plan is to rename locals in place. I will leave method signatures, control flow and log strings alone. Each new name should say what the variable holds: restricted, previousSuffixes, matchIndex and matchedItem, existingConfig, isInSameNetwork, isAdapterUp, interfaceIndex, subnet, prefixLength, netmask, and ex for the caught exception. The field getter near the top that reads serverAddress between two MemoryBarrier calls also gets address in place of value. The fences stay exactly where they are, because the read has to stay between them.

I could pull some of these into helpers, for example splitting the cidr once in ParseSubnetAndNetmask rather than twice, or simplifying TryAddRoute. I am holding back on that. The goal is a pure rename that a reviewer can check at a glance, and any structural tidy-up belongs in its own change.

There are a few points where a rename could change meaning, and I need to check each. In ParseSubnetAndNetmask, the new locals subnet and netmask match the tuple element names. I keep the return written as (subnet: subnet, netmask: netmask) so callers that deconstruct or read by name see the same shape. TryAddRoute already deconstructs into subnet and netmask inside its own scope, and that is a separate method, so there is no clash. In the update path, existingConfig must replace every use of the old binding: the trace message, IsReconnectNeeded and IsSplitTunnelRefreshSufficient. It must not be confused with the incoming config, which is what gets written into connections. MoveToFront's lambda parameter suffix and the captured primaryDnsSuffix are untouched. In WaitForDefaultAdapter, the captured defaultAdapter keeps its name, and only the SpinUntil result is renamed. The interpolated log strings change only the variable inside the braces, so the output text stays the same.

Nothing outside this file should need to change, because every renamed identifier is a method local or a pattern variable. Public and protected members keep their names. Still, I should grep the project for anything that reflects over local names, and for analyzers or suppression comments that mention the old names. Probably there are none.

Tests should show that behaviour is unchanged rather than test the names. IsRestrictedConnection should return and cache the inverse of the health check. MoveToFront should return false for a missing match and move a matched element to index 0 while shifting the preceding ones. The update path should still return NoActionRequired for a non-current network, and ReconnectNeeded ahead of RefreshSplitTunnelingHostsIpMap for the current one. A malformed cidr should still produce (null, null) from ParseSubnetAndNetmask.